When the sender runs under Mono from the WinForms UI, calling the publish service's Update method hangs until the send timeout expires, even when the server has already answered. The upload should return as soon as the response arrives, so publishing doesn't stall the application.

Today the client's Update wraps its arguments in an UpdateRequest. It calls the channel's Update through the MergeDataServiceSoap interface and returns Body.UpdateResult. When this runs on the WinForms UI thread, SynchronizationContext.Current is the WinForms context. Under Mono, the WCF plumbing probably posts part of the reply handling back to that context. The UI thread is blocked in this synchronous call, so the reply is only delivered once the send timeout fires.

I clear the current SynchronizationContext just for the duration of the call, then restore the saved one in a finally block so that an exception or a timeout doesn't leave the UI thread without its context. I could instead move the call to a background thread, but that would force every caller to change. Keeping the fix inside Update leaves the signature and the synchronous behaviour intact. If no context was set, the saved value is null and restoring it changes nothing. A test should check that the context after the call is the same instance as before, both on success and when the call throws.